In the acceleration branch of TiltController, the local variable that holds the time-weighted average of the accelerometer x readings has the vague name `tmp`. That makes it hard to see what the SmoothDamp call is easing toward. It should get a name that says what it holds, and tilt behaviour must stay exactly the same.

In the Acceleration case, `tmp` starts at 0. When there are acceleration events, it sums each event's `acceleration.x * deltaTime`. It is then divided by the total `period`, but only if `period > 0`. The result is the target that `Mathf.SmoothDamp` moves `currentAcceleration` toward, using `accelerationSmoothingVelocity` and `accelerationSmoothing`. The nearby comment already says that with no events the target is 0 and the value eases back to centre. `tmp` hides that role. Calling it `targetAcceleration` matches the comment and pairs well with `currentAcceleration`.

This is a plain rename inside one case block, so no other code depends on it. The other option would be to pull the averaging into a helper, but that is more change than readability needs here. The edge cases stay as they are: no events, or a zero period, still gives a target of 0. The clamp on `currentAcceleration * tiltSensativity` is untouched. No new test is needed beyond confirming that the project still compiles and tilt input behaves as before.